Several locals in the level and menu code have unclear names, such as `temp` in `TutorialLevel`, `itemid_n`, a boolean called `latestLevel`, and `currentLLSP`. Give them names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In `LevelManager.TutorialLevel` the `LevelInfo` being built is called `temp`. That says nothing about it. The method sets full width, the goal "TUTORIAL", an empty name, a height from `GameManager.LevelHeightForWidth(19, true)`, level number 0, no generator and a target score of 10000, then returns it. Naming it `tutorial` makes clear what is returned. I'm only renaming a local, so each field keeps its assigned value.

The other locals go in the same pass, also purely as renames. In `MenuManager`, `itemid_n` becomes `itemID`. The bool `latestLevel` reads like a level number but holds `LatestLevel != 0`, so it becomes `levelPlayed`. `currentLLSP` becomes `pageStart`. I'm not reworking the double read of `LastLevelSelectPage` in `Screen_LevelSelect`, so the logic stays the same. Every use of each name has to be updated, including the ternary that builds the continue label. No new test is needed beyond checking that it compiles and the menus behave as before.